Three Scala interpolated-string cases currently break parsing of the rest of the file. The cases are a block comment inside `${ ... }`, an escaped quote like `s"x\"y"`, and a string ending in an escaped dollar like `s"x$$"`. In each, the scanner misses where the comment or string ends, so following code such as `val b = 2` is lost or flagged as errors. These should parse cleanly.

Closing a block comment pops `nesting`, then asks `IsBalanced()` whether the comment is over. That only works when nothing else is on the stack. Inside an interpolated block the interpolation entries are still there, so the outermost `*/` is never treated as final and the comment swallows the rest of the file. What I actually mean is "the top of the stack is no longer an open comment", so I'll test `nesting.Peek() != NestingKind.OpenComment`. That still keeps nested comments open. The state-machine code that leaves `InBlockComment` uses the same `IsBalanced()` check and has to change the same way, or the two will disagree.

For strings, consuming an escaped quote toggles `HasScapeQuotePending`. After one `\"` the flag is set, so the real closing quote is skipped. The escape is already consumed by `AddCh(2)`, so clearing the flag is enough. In the `$$` case, the branch that can return `_IPSTRINGTEXT` otherwise falls through to whatever follows. I'll return `ShouldBreak(PeekedChars)` there so the trailing quote still ends the string. Each test should check there are no errors and that `b` is still parsed as an identifier afterwards.